Several test classes each carry their own private copy of the same helper. The helper makes the session manager think its 60-second server poll is due and then runs a few frames. The copies have drifted apart: one runs 5 frames instead of 20, and one returns the screen text while the others return nothing. Each copy reaches into UserSessionManager's private field by reflection. I want one shared, documented way for any test run to force a server poll, so the tests behave the same and only one place breaks if that field changes.

In this test file, a private static Poll(GameRun) uses reflection to set UserSessionManager's non-public m_lastEventFetchTime to two minutes before DateTime.Now, then feeds "frames 20" to the run. The tournament-result test and the record-beaten test call it so the next frames fetch server events. An almost identical copy sits in the promo tests. The session tests have a third copy that returns the input's output and advances only "frames 5". The cause is plain duplication of a test-harness concern.

The harness object already owns Input and Screen, so forcing a poll belongs on GameRun too. I'm adding a public Poll() there that does the same reflection, runs 20 frames and returns the resulting text. That covers the callers that ignored the result and the one copy that used it. I prefer this to a static helper class because every caller already holds a run. The doc comment should say the 60 s are measured on the device clock, since the backdating uses local DateTime.Now. That is separate from the server's ClockOffsetHours, which the tournament test shifts by 73.

Next I replace every Poll(run) in this file with run.Poll() and delete the private method. The promo and session files need the same edit. In those files, System.Reflection may become unused and should be dropped. Whether this file still needs its own reflection import is something I still have to check. The session tests move from 5 to 20 frames, which should only give the fetch more time to land. Still, their expectations need a run, including the check that a reward is not yet available before polling. The existing assertions pin the behaviour: the popup text appears after a poll, prizes are paid once, and closed events stay gone on the next poll.